The menu's PlayerPrefs seeding code reads each existing key into a local variable that is never used. This applies to ilkGiris, Elmas, Reklam, Voice, sonSeviye and HangiUlkeden. These unused locals produce compiler warnings and make the checks look as if they do something with the value. The same pattern needs cleaning up in the mode-selection and question scripts, so that the warnings go away while first-run defaults behave exactly as before.

In menu's startup code, each key check runs PlayerPrefs.HasKey. When the key exists, the code reads the value into a local (`a` for the ints, `s` for HangiUlkeden) and then discards it. Only the else branch changes state, by seeding the default. For example, ilkGiris gets 0 so the intro panel shows until DevamEt stores 1. The locals serve no purpose and trigger unused-variable warnings.

The simplest fix is to drop the assignment and leave a bare PlayerPrefs.GetInt or GetString call. One alternative is to invert each check to `if (!HasKey) Set...`, which would read more cleanly. That would restructure every block, though, and I want the smallest change that keeps the existing if/else shape and the behaviour identical. A bare Get call has no side effect worth relying on, so the result is the same. Nothing about which keys get seeded, or with what values, changes.

I'm applying the same cleanup in modeSecim and soruSor. In modeSecim, I'm also folding the five per-mode best reads directly into the `toplam` sum; it is still written back to BestScore. In soruSor, I'm rewording the comment so it no longer mentions a local variable.

A test should check two cases. On a fresh PlayerPrefs, each key ends up with its default. With preset values, none of them is overwritten, except BestScore, which is still recomputed as the sum.